The static style setter lambda for AbstractReferenceSingleRecordRow has an extra pair of parentheses around its assignment body. It works, but it reads oddly and does not match the plain form of the other accessor lambdas. The wanted outcome is the same behaviour with a cleaner, consistent setter.

In the static setup, _styleSetter is a lambda whose body is a parenthesised assignment. It casts obj to AbstractReferenceSingleRecordRow and stores val into _style. The outer parentheses do nothing. They only make the setter look like an expression-valued getter, such as _styleGetter, where the parentheses frame a value being read. A setter's point is the side effect, so the bare assignment is clearer. It also matches the StylePropertyDescriptor delegate right below it, which writes (obj, val) => obj.Style = val with no wrapping.

This is purely cosmetic. The compiled delegate stores the same value into the same field either way. I leave the getter as it is, since its parentheses wrap a read, not a statement. Other generated-style files probably have the same pattern, and they are worth a look for consistency. No new test is needed. Existing tests that set and read Style through the metadata should still pass unchanged.